The form's designer code still sets the CatalogToView property of the stored-procedures list and the table/view catalog list using the catalog enum qualified as ObreTia.Core. The list controls' property is typed as CatalogViewToShow from ObreTia.Data, so the form probably no longer builds or opens in the designer. Both lists should keep showing the application catalog.

The form lives in the ObreTia.Data namespace. Its designer initialisation assigns ObreTia.Core.CatalogViewToShow.Application to CatalogToView on norlavexSystemStoredProceduresList1 and norlavexTableViewCatalogList1. The list classes, NORLAVEXSystemStoredProceduresList and NORLAVEXTableViewCatalogList, now sit in ObreTia.Data and declare CatalogToView as CatalogViewToShow. They import ObreTia.Core, so the name alone does not say where the enum is declared. The fix only holds if the enum is declared in ObreTia.Data. If so, the Core-qualified name no longer resolves to the property's type, and that mismatch is the fault. The designer always writes fully qualified names, so I keep the full ObreTia.Data qualification rather than shortening it to CatalogViewToShow or adding a using. That way the serializer's output matches and the next regeneration leaves it alone.

The value stays Application, which is also the default of both controls' backing fields, so behaviour should not change. Other designer files that set CatalogToView may still name ObreTia.Core and need a look. To test, build the project, open the form in the designer, and check that both lists load the application catalog on refresh.